When a MER_Bin file fails to open, the subset class only prints "MER_Bin file open error". Later calls to close it or to count its records then fail on the unopened stream. These calls should do nothing, or report zero records, so callers can carry on. The same holds for the sibling SEA, BRP and MER_Part subset classes.

Today the open routine in MER_Bin_subset catches IOException, prints a message and returns, and it does not reset myFileStream. The close routine then calls myFileStream.Close() without checking it. The record-count routine divides myFileStream.Length by RecordLength the same way. If the open failed, both routines touch a stream that was never opened, and their catch blocks only handle IOException. So the failure probably surfaces as a NullReferenceException far from the real cause, or the code acts on a stale stream left from an earlier open.

I'll set myFileStream to null explicitly in the open catch. Close will skip a null stream, and the record count will leave returnValue at 0. I'm not adding a flag or throwing from open, because every caller would have to change. The same fix goes into SEA_Bin_subset, SEA_Part_subset, BRP_Bin_subset, BRP_Part_subset and MER_Part_subset, which copy this pattern. MER_Part_subset's empty catch also gets a message. Other methods that read or write myFileStream still need a look. A test should open a missing file, then call close and check the count is 0 with no exception.